On the STM32L4 tab, the PCROP page boxes rewrite whatever the user types into four-digit, zero-padded hex. The text jumps while the user is typing. The WRP boxes already show plain hex, so the tab is also inconsistent. The PCROP boxes should show plain uppercase hex like the WRP boxes. The stored end values should keep their four-digit form, because other code relies on it. Separately, typing a start page into any WRP1A, WRP1B, WRP2A or WRP2B box while its end box is still empty throws an error. It should not.

In the PCROP2 end handler, the clamped page is written back as `value.ToString("X").PadLeft(4, '0')`. The comment there says it plainly: the padded text can differ from the typed text even when no clamp happened, so the write-back always re-raises the handler. A user who types "3F" gets "003F" back while still typing. The PCROP1 start, PCROP1 end and PCROP2 start handlers use the same padded write-back. All four PCROP boxes behave this way, unlike the WRP boxes, which write back plain `"X"`.

I can't just drop the padding everywhere. `Config_Model.PCROP2_END_STM32L4` and `Config_Model.PCROP1_END_STM32L4` are currently assigned straight from the box text, which today is padded. The PCROP1 start handler falls back to `Config_Model.PCROP1_END_STM32L4.PadLeft(4, '0')` when the end box is empty, and the end values are probably read elsewhere in their stored form. So the display and the stored value have to separate. The boxes get `ToString("X")`, and the model assignments get `.Text.PadLeft(4, '0')`. The `_value` fields keep the raw typed text, and the address is still computed by parsing the box text, which leading zeros never affected.

With plain hex, the write-back re-raises the handler only when the text actually changes. That happens for lowercase input, for typed leading zeros, or after a clamp to `Page_Max` or `HighNumber`. On the next pass the text parses to the same page and settles. The empty-field fallbacks in the PCROP1 handlers still write padded text. Whether the PCROP2 end handler's empty-start fill is padded still needs a look. A padded fallback gets normalised to plain hex the next time that box's own handler runs. I'll leave those fallbacks alone and fix the comments so they stop saying the boxes are shown padded.

The WRP start handlers for WRP1A, WRP1B, WRP2A and WRP2B parse the matching end box with `int.Parse(...HexNumber)`. They read the end from the box, not from the model. An empty end box therefore throws, and the comments even warn about it. A user filling in the start first is the normal order, so this needs fixing. I'll treat an empty end box as equal to the start. Then `value > _valueEnd` is false, and the region isn't marked disabled just because the end hasn't been entered yet.

I could default the empty end to `Page_Max`, or to the model's stored end, instead. But equal-to-start is the neutral choice for the comparison, since it changes no state the end box will decide later. It also keeps the parse in one expression per handler. A non-empty but non-hex end box is outside this fix. I'm only guarding the empty case that the comments call out.

Tests should pin down several things. Typing "3f" into PCROP2 end shows "3F", and the stored `PCROP2_END_STM32L4` is "003F". Typing "003F" ends up as "3F" in the box. A value above `Page_Max` clamps and shows plain hex. The address text stays the same as before for the same page. The PCROP1 end and PCROP2 start boxes should behave the same way. For each WRP start box, entering a value with an empty end box must not throw and must not give the start box the disabled blue foreground. With a smaller, non-empty end, the start box should still be marked disabled.